Invoices posted with the "and adjust" option (SIA/PIA) post the invoice, but the matching stock never moves out for sales or in for purchases, so stock levels drift from what was invoiced. Separately, a sales credit posted through the 2017 SOP invoicing route seems to go in as an ordinary invoice. Tax analysis on invoice lines may also be built from line data that is not yet final. I want stock adjustments to follow a successful invoice post, credits to post as credits, and tax totals to reflect each line as it is actually added.

Today the dispatcher in PostTransaction_ routes on header.transType and posts the invoice, but nothing acts on header.andAdjust. I need a step that runs before dispatch. It builds a fresh PIA_SIA_PostAdjustmentObj and feeds it every entry in lines, passing header.IsCustomer so it knows whether stock goes out or comes in. It stops on the first DataErrorText. Doing this before the invoice posts means a bad stock line is rejected before anything reaches the ledger. Only when PostTransaction_ comes back true do I call PostTransaction on the adjustment object, with PostedRef, so the adjustment can point at the invoice it belongs to. That call sits before acc.curDB.ResetCacheSoft(), which still runs after every dispatched post.

In both the SI and PI line loops, doTaxOnInvoiceLine runs before SIAddLines/PIAddLines. If the add-lines routine fills in or changes anything on the line that tax depends on, the TaxList is built from the earlier state. It also counts tax for a line that then fails and returns False. I will move the tax step after the successful add. SICalcTaxAnalysisValues and PICalcTaxAnalysisValues then see only lines that were really added. This is the cheaper fix, rather than copying the add-lines logic into the tax routine.

SI_2017_postIt creates a SOPInvoiceCredit but never sets its type, even though it receives isCredit. Credits probably default to invoices. I will set InvoiceCreditType from isCredit straight after construction, before the customer and header are selected, in case header selection reads the type.

Edge cases: an SIA/PIA whose invoice fails must leave stock untouched. An adjustment line error must stop the whole post before dispatch. A non-adjust transaction must not touch the adjustment object at all. Tests should check the following. Stock moves in the right direction for sales and for purchases. Nothing adjusts when the post fails. The SOP credit is created as a credit. Tax analysis totals equal the tax on the lines that were added. A failing line adds nothing to TaxList. The receipt-matcher tweaks going in alongside this, such as the missing receipts header for SR and the currency filter, still need their own checks.